The credit score enrolment flow is getting a terms and conditions screen, but the view models cannot reach the texts it needs through the shared core strings class. The screen needs its title, a lead-in heading and the terms body. It also needs a notice asking the member to check their internet connection, with an OK button. These texts should come from the app's localized resources so they follow the current language, like the other strings.

The strings class in Jalvitor.Udb.Mobile.Core.Resources.Strings exposes each text as a static property. Each property calls TextResources.ResourceManager.GetString with nameof the property and TextResources.Culture. The property name therefore has to match the resource key exactly. That matters for the lead-in heading: its key is spelled CreditScoreTermsDescripcionTitle, and I keep that spelling, unclear as it is, rather than "correct" it and break the lookup. The new terms view model, CreditScoreEnrollTermsConditionsViewModel, is being registered alongside the other credit score view models. It probably reads these properties for its title, heading, body and the connection notice. So I add the terms title, lead-in heading, terms description and internet-connection notice the same way as the existing entries.

For the button text I point Ok straight at TextResources.Ok. That generated accessor should already resolve through the same manager and culture, so it avoids a duplicate GetString path. GetString returns null when a key is missing, so each new key still needs a look in the neutral resource file and in every localized one. A blank title or button would otherwise slip through silently. A test should pin that each new property returns a non-empty value for the default culture. It should also check that the value follows TextResources.Culture when the culture changes.